Several native wrapper classes in the designer interop layer, namely HelixTypeAccessor, HelixTypeObserver, ValueObserver, CustomGeometryAccessor and CustomGeometryObserver, cannot be constructed from the native pointer they are meant to wrap. None of them, ModelObserver included, has its own way to release the native block it owns, on either the dispose path or the finalizer path. Managed code should be able to create each wrapper directly from its typed native pointer and rely on it to free that memory. This should match how the other observer and handle wrappers in the interop layer already behave.

Each of these classes is a sealed, unsafe, partial IDisposable whose dispose code calls GC.SuppressFinalize and GC.KeepAlive. Each keeps its native block in pPtr. In this part of the class there is no constructor that takes a native pointer and nothing that frees pPtr. So the accessors and observers for helix types, values and custom geometry can't be built from what the native side hands over. Their cleanup also depends on whatever the other partial halves do.

I plan to give each wrapper a public constructor taking the exact native type it wraps. HelixTypeAccessor takes IDesigner.IEditableHelixType*, CustomGeometryAccessor takes IDesigner.IEditableCustomGeometrySource*, and ValueObserver takes ManagedUI.Interop.NativeValueObserver*. The two observers whose native side is untyped, HelixTypeObserver and CustomGeometryObserver, take void*. Each constructor stores the result of Module1.Block<T> for its own layout in pPtr. The layouts are NativeHelixTypeAccessor, Block16Int046, Block16Int026, NativeCustomGeometryAccessor and Block16Int045.

Every wrapper, ModelObserver included, also gets two private methods, ReleasePointer and FinalizePointer. Both call Module1.Free(ref pPtr). I keep them as two methods, not one shared one, so the deterministic path and the finalizer path each have their own entry point. That matches the sibling wrappers being changed alongside this, which pair methods such as DestroyPointer and FinalizePointer the same way. ModelObserver gets no new constructor, probably because it already has one elsewhere, but that still needs a look. I use the same one-line, expression-bodied form as the siblings so the generated layer stays uniform.

Passing pPtr by ref probably lets Free clear the field after freeing it. That matters if both paths run, or if Dispose is called twice. A second call should then do nothing rather than free the block again. I still need to check what Free does when pPtr is already null. I also need to check what Block does when given a null pointer. The other partial halves must actually call these helpers from Dispose and the finalizer, so I need to confirm that wiring.

Tests should check two things. First, constructing each wrapper from a valid pointer gives a non-null pPtr of the right layout. Second, pPtr is freed exactly once, whether the object is disposed, disposed twice, or finalized without being disposed.